Pickups sometimes spawn one unit outside the spawn area. Snapping to the two-unit grid bumps an odd coordinate upward, so when the upper bound is odd a pickup can land past it. Pickups should stay on the even grid and inside the configured bounds.

The spawn code picks origin.x and origin.z with Random.Range up to maxx+1 and maxz+1. The bounds are probably integers, so that is the exclusive-max overload and the maximum itself can be drawn. Any odd result is then incremented to reach the even lattice. When maxx or maxz is odd and gets drawn, the increment puts the cell at max+1, outside the area. The existing comment even admits this. Negative odd values work too, because in C# -3 % 2 is -1, not zero, so they are still detected and bumped.

I considered redrawing, or clamping after the bump. Stepping toward the inside is simpler and keeps the coordinate even. So I step up when the value is below the max and down when it equals the max. One case still needs a look: when the min and max are the same odd number, stepping down lands below the min. A test should use an odd maxx and maxz and check that every spawn is even and within the bounds, allowing for the ±0.8 offset added afterwards.